When a window is in numeric-proof mode for thermal bridges, its H_T_wb currently adds the full sum of its parent element's linear bridges. The wall already counts those same bridges, so the loss is counted twice. Each bridge should count once, with the element.

In the fenestration-system branch for AccordingToNumericProof, the code sets fDeltaU_wb and fH_T_wb to zero. It warns if pCE.LinearThermalBridges is empty. Otherwise it loops over the element's list and adds fL * fPhi to theResultsFsZoneX.fH_T_wb. The window has no list of its own, so it adds the element's bridges again. The element presumably counts them too. A wall with several windows in this mode would add the sum once per window. The right fix is to leave the window's fH_T_wb at zero and drop the loop. I keep the warning for a missing list, because it still signals a data gap the zone cares about.

The same loop exists in the other calculators, the EnEV07 one and one more, so those change the same way. A test should use a wall with one bridge of 10 m at 0.1 W/(mK) and a window, both in this mode. For each kernel, it should check that the wall's fH_T_wb plus the window's fH_T_wb comes to 1.